The achievement data class stores its comparison operator in a public field called `comparation`, which is a misspelling. It shows up wherever achievement thresholds are read or checked. The field should carry the correctly spelled name, so the achievement code reads clearly alongside the other naming cleanup going on in the game code. Unlock behaviour must not change.

The constructor fills the field from the table key "c" with `SCommon.GetString`. `Compare(int value)` then checks it against `CMP_EQUAL`, `CMP_LESS_EQUAL` and `CMP_GREATER_EQUAL`, and tests `value` against `amount` with ==, <= or >=. Any other string logs an error through `SApplication.Error` and returns false. The problem is only the identifier's spelling. This is a pure rename to `comparison`: the data key "c", the three constants and the comparison logic all stay as they are. I'm keeping the error text "Comparation unknown" unchanged in this pass, so only the concatenated field reference in that message changes.

Because the field is public, anything outside this class that reads or writes `comparation` will stop compiling. I still need to search the project for other references. The achievements checker's `CheckRequirement` goes through `Compare` and `scope`, so it is probably unaffected. A test should confirm that a record with "c" set to each of the three operator strings unlocks at the same values as before, and that an unknown string still returns false.